The personal best exercise logic still uses the old names for the exercise phases, the voice setting and the timer status updates. These names no longer match the shared enums, which are being cleaned up, and the "no voice" option is even spelled two different ways in two places. The personal best screen needs to keep working against the new names, with the same behaviour as today. The countdown before the attempt should still show its progress, a finished attempt should still be saved and announced, and turning voice off should still silence the completion sound.

Right now this class branches on PersonalBestExerciseViewModel.StateEnum.PrepareToAttempt in four places. The progress angle uses it to return CurrentTime scaled against _restTime over 360 degrees. The displayed time returns CurrentTime whenever the exercise is not in that phase. Stopping uses it to decide whether to vibrate and whether to just stop the timer service. In the Attempt state, stopping saves the history, publishes PersonalBestChanged and plays _completedEffect unless ConfigService.Voice equals VoiceType.None. The status handler copies data.CurrentTime on StatusChangedData.StatusTypeEnum.TimeChanged.

The enums are being renamed across the project. The pre-attempt phase becomes Warmup, the silent voice option becomes Off and the per-tick status becomes Updated. The exercise view model's InitSounds currently checks VoiceType.NoVoice while this class checks VoiceType.None, so two names exist for the same setting. Settling on Off removes that split. I keep this a pure rename rather than mapping old names to new ones or adding aliases, because aliases would keep the ambiguity alive. Every comparison keeps its exact sense: equality stays equality, and the inequality in the displayed time stays an inequality.

Other users of these enums probably need the same update, including the timer service that raises status changes and the settings code that stores the voice choice. Stored settings that hold the old value may need checking. A test should pin down four things. During warm-up the angle scales with _restTime. Finishing during warm-up vibrates and stops the timer. Finishing an attempt saves the result and skips the completion sound when voice is Off. An Updated status updates CurrentTime.